There is no test today for what a player sees when they come back to an existing town save on the next server day. We need coverage that the daily refresh gives back the previous day's TiLi purchases. The first purchase should cost 30 again, and the top bar should follow it. A sweep should add exp and silver, and the town's top bar should show the saved values afterwards. The bottom bar's fold and red packet buttons should leave the town screen alone. Without this, regressions in day rollover and HUD syncing go unnoticed.

The existing town tests in TownJobTest drive a player through a job file against a GameServerRun and then inspect the output and the saved PlayerPrefs. Nothing yet checks what happens across a day boundary on the same save. So the daily reset of VIP-style refresh counts, such as the TiLi purchase count, is untested. So is the top bar's agreement with the saved user after a sweep. I want one test that builds a town save first and then replays a second job with the server clock moved forward a day.

For the first run I use the town.txt job on a fresh temp save directory. I pass the server `--hours` as 3 minus the current hour so the purchases land at a predictable point in the day. Then a second GameServerRun with `--days 1` runs a new job, town-next.txt. That job should share the start of jobs/start.txt up to the "# a town button: the bag" marker after its first two lines. I assert that equality so the two jobs can't drift apart silently. Reading the saved user is a small lambda: it parses PlayerPrefs.json, base64-decodes REQ_LOGIN_WEB and takes UserInfo. I take a snapshot of the user before the second run and another after it.

The assertions on the output anchor on log markers. At Invoke_BuyTiLi I read GoldNum, TiLiZhiLbl and NoFreeCostLbl through the existing Label helper. The cost must be "30", proving the count was reset. After the "[HudTips] 购买体力完成!" tip, gold must drop by 30 and TiLi must rise by BUY_TI_LI_COUNT from the static data rather than a hardcoded number. For the sweep, I find the NestCommonPanel close that follows Invoke_StartMopping. There I compare PlayerLv, the ExpLbl numerator (exp minus the Exp of the matching UserLevelData level), SilverNum and TiLiZhiLbl against the saved user. Exp and silver must both grow compared with the earlier snapshot. The saved TiLi must equal the bought value minus 30, since the sweep spends that much.

For the bottom bar, the job presses the fold and the red packet button, which is off on the server. The last screen set from the Screens helper should still be just HudMain, HudMask and HudTips, meaning neither button opened anything. I also assert the output has no "[Exception]" and no "[Error] Broadcast" lines, so silent failures don't pass.

On the save side, Gold must equal the earlier reading minus 30. ResetCount for VipRefreshType.TiLiRefresh must be 1, meaning only one of the day's purchases has been used. The NetWorkPlayerTags entry under VIPResetRefreshInfo plus the TiLiRefresh id must differ from the earlier value, which shows today was written as the refresh time. Comparing against the earlier value, rather than computing the date string, avoids depending on its format.

There are edge cases to guard. Running near midnight could break the day math, which is why the first run's hours offset is pinned. The temp save directory is deleted in a finally block so failures don't leak state. Timeouts are 300000 for building the town and 120000 for the shorter follow-up. The town-next.txt job file itself still has to be written alongside this test and copied to the output jobs folder.